The shop and casting panels in this file do not build. Each lookup into the item table or the base prefab config reaches its shared instance through a different accessor name, and these names do not agree with how the config classes expose their instance. Two refresh methods are also marked as overrides, but no base method appears to exist for them. I want the file to compile again and every config lookup to go through the one shared instance the config classes provide. Pricing, icons, names, counts and enchant materials must stay exactly as they are today.

The file fills shop-style slots from `worldSave._storage`. For a plain item key, it reads the row from `Cfg_Item`, then sets the icon, the name and the count, and prices the item with a rate read from `worldSave._data`. For a compound key, it parses through `CardDraw`. If a true name is present, it picks an enchant material from `Cfg_BasePfb`'s `_color._enchant`, keyed by the true name's colour. The purchase paths use the same lookups to work out the cost and to refuse when `limit < cost`.

The trouble is how the singletons are reached. In this one file, `Cfg_Item` is fetched through `GetSharedInstance`, `ResolveInstanceB`, `LoadInstanceThird` and `LoadInstance2`, and `Cfg_BasePfb` through `GetShared` and `GetLoaded`. The neighbouring files use yet more names, such as `FetchInstance`, `GetInstanceA` and `GetInstance`. These files are all moving to the single `Inst` accessor together. That is probably the one entry point the config classes actually expose, so the scattered names are what break the build. Having one name everywhere also makes any further lookups easy to find and check.

Separately, `RefreshSlots3` and `RefreshCastSlots` carry `override`. The sibling panels drop `override` from their refresh and handler methods in the same way, so I take it the base class does not declare them virtual. I will make these plain public methods rather than add virtual stubs to the base class. Adding stubs would invent a contract nothing else asks for. The one risk is a caller that invokes these through a base-typed reference and relies on dispatch. I need to search the project for callers before settling this.

This change only touches the accessor and the modifier. The lookup methods called on the instance stay as they are: `GetItemById`, `LookupItem`, `FindItemByCode` and `FindItemByKeyH`. I should confirm that each of them exists on whatever `Inst` returns. The differing behaviour must survive untouched:
- `RefreshSlots3` starts filling at index 0 and hides leftover slots; `RefreshCastSlots` starts at index 1 and never writes or hides slot 0.
- The first panel shows no count for a single item, while the cast panel shows any count above zero.
- The enchant material falls back to null when the colour has no entry.
- One purchase path prices with `GetTotalCost(1)` and the other with `GetPower(1)`.
- The rate keys and their fallbacks stay the same: 932 for `bravovio_emojis2` and 766 for `cast`.

Outside this file, the other panels need the same treatment, and they are being changed alongside it. The sell box also moves its true-name parsing to `CardDraw` and renames its UI finder helpers. One sibling panel now calls `SellItem` instead of `ProcessQuestItem` for its default callback, which I should keep in mind when checking callers. Any remaining references to the old accessor names elsewhere in the project still need a search, because a leftover name will fail the build the same way.

A test should first of all pin down that the project compiles. After that, it should populate storage with a plain item and with a compound item carrying a true name, then run both refresh methods. It should check:
- The rendered price equals the configured cost times the rate.
- Slot 0 is left alone by the cast refresh, and leftover slots are hidden by the other refresh.
- A single item shows no count in the first panel.
- The enchant material matches the colour entry, or is null when the colour has none.
- A purchase with stock exactly equal to the cost goes through, and one with less is refused.